Code that works with outfits and sets needs to look up one descriptor by id, or a handful of the descriptors already loaded on the device, from the cached descriptor provider. Today that means building an id array and unpacking an out array for every single lookup, and there is no way at all to ask for descriptors already held locally.

This interface, probably `ICachedDescriptorProvider`, which `DescriptorManager` implements, offers only the batch `TryGetDescriptors<T>` with an out array and `IsInvalidated`. The new repository needs `GetDescriptor(id, false)`, and I also want a way to sample locally loaded descriptors. I am adding both as default interface members, so any other implementers, such as test fakes, still compile. The single lookup wraps `TryGetDescriptors<IItemDescriptor>` and returns null when the call fails or gives back an empty array. The default `GetLocalDescriptors` returns an empty sequence.

The default ignores the `load` flag, so whether a lookup can start a load depends on what `TryGetDescriptors` does. I still need to check whether `DescriptorManager` has to override `GetDescriptor` so that `false` really means "loaded only". `DescriptorManager` overrides `GetLocalDescriptors` with `Take(count)` over its dictionary, which yields nothing for a count of zero or less. Tests should pin down three things: null for an unknown id, the cached instance for a loaded id, and never more than `count` results.